Analytics reports screens and tutorial progress wrongly. Firebase records every screen under the same fixed name, "Screen", so screen views can't be told apart. The Unity event sent when a tutorial is completed has the same name as the tutorial-begin event, so completions look like starts. Both should report what actually happened.

Today LogScreen calls FirebaseAnalytics.SetCurrentScreen with the literal "Screen" and ignores its argument, which only the Unity event uses. Every Firebase screen view therefore lands under one name. The fix is to pass the argument a through as the screen name. I keep the try/catch around the call so a Firebase failure still doesn't break the game. The doc comment currently describes the fixed-name behaviour as intended. It has to say that Firebase now gets the passed name.

In the tutorial-complete logger, the Unity branch sends CustomEvent("TutorialBegin"), and a comment notes that this collides with LogTutorialBegin. I rename the event to "TutorialComplete" and drop that comment. The Firebase branch probably already logs completion correctly, but it still needs a look. A test should pin down the screen name Firebase receives and the Unity event name on completion, if the test harness can capture analytics calls.